The find-a-doctor claims tile no longer builds or behaves like its sibling tiles. Its refresh logic, error handling and banner tap still go through old dependency names for the membership session, the exception logger and navigation. The tile should use the same lazily resolved dependencies as the other claims tiles, so it compiles again and keeps working as before.

Today the refresh method waits on `updateSemaphore`, then reads membership data through `membershipSession.Value`. From that it derives the cover and the `FindProvider` and `FindDoctor` permission flags. Handled exceptions go to `logger.Value.LogHandledExceptionAsync`. `OnBannerClicked` calls `navigationService.Value.NavigateTo(FindDoctorApiConstants.ProviderFinder)`. The neighbouring claims tiles are moving to `lazyDataService` for membership data and `lazyTaskTracker` for handled-exception logging. Those members are probably declared on a shared base or injected the same way, which would leave the old names here pointing at nothing. I'll point all three call sites at `lazyDataService`, `lazyTaskTracker` and `lazyNavigation`. That is simpler than keeping local aliases for the old fields. I'm also adding a private registration flag next to the other state fields, matching the dirty-tracking state the card tile gains.

The logic stays the same. The null checks on membership and its cover are unchanged, so a missing membership still means neither flag is set. The semaphore and cancellation handling are also untouched. I still need to confirm that `lazyNavigation` exists with the same `NavigateTo` signature. Tests should pin down three things. Permission flags should come from the data service's membership. A thrown exception should be logged through the task tracker and not escape. A banner tap should navigate to `ProviderFinder`.